Our test project carries several tests that no longer earn their keep: an update-check test, a computer-id stability test, an ads test and an archive-without-document test. They lean on awkward internals and a local server. Please drop them so the suite stays focused.

In this class, UpdateCheckFindsNoNewVersion starts a LicensingServer.Server, points SE.Address at it, and runs UpdateAgent.CheckForUpdate. It then asserts that Status equals UF.B and that CheckHasNewVersion is false. ComputerIdIsStable only compares ComputerId across two new YF instances. Both tests are tied to types whose names are unclear (UF, YF, SE), so any reshuffle there breaks them without telling us anything about user-facing behaviour. The update test also needs a server started inside the test. I could rename or wrap those types to keep the tests readable, but that is a larger change than these two checks are worth, so I am deleting them.

The ActivateFreeLicense test just above stays as it is. The same cleanup reaches other test files. There I remove the ads test and its now-unused Advertisement using, and the archive-without-document.xml case in the open test. Here I still need to check whether any using directive or helper in this file is left unused once the two tests are gone. Nothing new needs pinning down. The remaining suite should simply build and pass.